Counters whose type is Counter, Cycle, Multiplier, one of the Tune pressure, temperature or voltage types, Age or RunningTime probably get no value text today, so the EMF display leaves them blank. They should show their value as the count-style and operating-time counters already do.

The value-text switch handles only the older _EMF_Count, _EMF_Count_Resettable, _EMF_Count_Consumable and _EMF_Operating_Time types. A counter of any other type matches no case, so it probably ends up with empty text. The count branch takes the first specified field in the order IntValue, UIntValue, DoubleValue. That suits the plain numeric types: Counter, Cycle, Multiplier and the three Tune types. Age and RunningTime hold durations, so they belong in the operating-time branch. That branch builds its result from UIntValue and does not check UIntValueSpecified. Adding case labels to the existing groups keeps one formatting path per kind of value. A separate branch for each type would only duplicate that logic.

The other formatting switch needs the same types added. There, Age goes with UINT_SECONDS_TYPE, RunningTime with UINT_MILLISECONDS_TYPE, and Counter, Cycle and Multiplier with the IntValue cases. Whether the Tune types also need a case there still needs a look. Tests should check that the display for a counter such as "Liner Injections" shows its value and that the threshold editors work on that counter. They should do the same for the age and time counters "Liner Age" and "On time", where the threshold editors work in days and uint values.